The workflow step configuration form saves and loads the return type choice (none, one record, or many records) using bare numbers cast to the return type enum. This is hard to read and easy to get wrong if the enum changes. The save and load paths should refer to the enum's named values so the mapping to the radio buttons is clear, without changing stored behaviour.

Right now the save handler picks a value from the radio buttons. It writes a literal 0 when nothing is returned, (ReturnType)1 for rdoOneRecord and (ReturnType)2 for rdoManyRecords. The Load handler compares config.ReturnType against (ReturnType)2 and then (ReturnType)1, and anything else falls to the default branch. Nothing is broken today, but a reader cannot tell what 1 or 2 means without opening the enum. The comment about keeping the save and load branches in step exists only because of those bare numbers. The enum already has None, SingleRecord and MultipleRecords, so I use those members on both sides. I don't add new constants or a helper. Before I rely on this, I still need to confirm that those members really carry the values 0, 1 and 2. Saved configurations store the number, so a mismatch would silently change how existing workflows load.

The fallback stays as it is. Load checks MultipleRecords, then SingleRecord, and leaves every other value, including out-of-range ones, on the none path, which matches the comment. The comment itself can stay, since the numbers it cites are still the underlying values. A test should round-trip each radio choice through save and load and confirm the same button comes back checked with the same step names. It should also check that a config holding an unexpected value loads as none.